A demo requested from onboarding always goes to whatever company server is configured, because no company address has been typed yet at that point. The demo request needs to reach a chosen demo server instead when one is configured, and keep today's behaviour when none is.

Today RestApiClient.For builds a Refit client straight from IAuthenticatedHttpClientFactory.Create(), so every API inherits the factory's base address. The demo service asks for its demo before the user has entered a company URL, so it has no means of pointing at a different server. I want callers to be able to pass an optional base address. I'd rather do this in For than give the factory a second creation path or create a separate HttpClient for the demo. That keeps the authenticated handlers and the shared _refitSettings exactly as they are, and changes only BaseAddress on the client that comes back.

The parameter defaults to null, and a null or empty string leaves the factory's address untouched. Existing callers therefore behave as before, and an unset environment variable on the demo side falls back to the company server. I need System for Uri. A malformed address will throw from the Uri constructor, which seems acceptable for a configuration error. The demo service has to pass its setting. A test should check that a configured address is used and an empty one is ignored.